The collection screen has no way to get rid of surplus card copies. Players pile up copies beyond the four a deck can use, and those copies do nothing. A "recycle extra cards" prompt should be reachable from the collection. When the player confirms, every copy past four should be sold on the server for its spark value. The refreshed inventory should then show four copies left and the sparks added. Other parts of the client should be able to tell when the sale has gone through.

The context installer for the collection and deck-editor area wires everything in three places. It binds the data providers and deck savers. It binds each view to its mediator: the deck recipe info screen, the fancy deck selection panel, the recipe warning screen and so on. It maps "show screen" signals to the commands that open those screens, such as ShowCollectionScreenSignal. It already binds an ExcessCardsDataProvider, so the client can probably work out the surplus already. What it lacks is any screen or flow to act on it. The recycle prompt needs the same three wirings as its neighbours.

The view and mediator for the new screen get registered in the mediation binder, and a command to open it is bound to its show signal, just as the other screens are. The success signal is the one that needs thought. The test listens for it from outside the screen, and other contexts, such as the collection list or a currency display, probably want to refresh too. So I bind it as a cross-context singleton, not as a command trigger. That way the mediator and any listener share one instance. A per-injection signal would never reach outside listeners.

The test should own enough copies of one card to have surplus, with one price known. It opens the screen and checks that the top screen is the recycle prompt. It taps the recycle button and waits for the success signal. Then it checks that exactly four copies remain and that the sparks grew by the price of each copy sold. With six PodVolley at 50 sparks each, that is two copies and 100 sparks.